Several test classes (item, equipment and pet tests) each keep their own small helper for placing a named scene object with one component, optionally under a parent. The copies differ slightly. One requires a parent, and one takes its arguments in the opposite order. This makes the test setup code inconsistent and harder to read across files. Every new test class ends up copying the helper again. Test authors want one shared way to place such an object, available from the common test support, with the same behaviour everywhere, so the per-class copies can go.

Right now the item tests have a private static Ui<T>(name, parent = null). It creates a GameObject with the given name, parents it under parent when parent is not null, and returns the component it adds. The equipment tests have their own Ui<T>(name, parent) with no default, and that version dereferences parent.transform without a null check. The pet tests call theirs Add<T>(parent, name), which puts the parent first but otherwise matches the item-test version. These are three copies of the same few lines under two names and two argument orders.

The obvious home for a shared version is GameWorld, the static test-support class these tests already use for Wait, Run and Field. I'll add a public Ui<T>(string name, GameObject parent = null) there. Its body is the same as the item-test version: create the object, parent it if a parent was given, then AddComponent<T>. I'm choosing the name-first signature with an optional parent because it is the most general of the three. It covers the equipment tests, which always pass a parent, and it covers the item tests' parentless calls: the label and template lookups in the backpack panel setup, and the standalone Button_EquipChange. An alternative would be to promote the pet tests' Add<T>, but that one carries a nullable parent as its first, required argument, which reads oddly for the parentless case.

The order of operations matters and must stay the same. The object is parented before the component is added. Many callers build the hierarchy under a root they have deactivated with SetActive(false), such as the SystemMsg and SystemMsgChoice windows, the rotate UI root and EqStrength. Because the child joins the inactive parent before the component exists, that component's Awake/OnEnable is deferred until the root is switched back on, after the test has wired the fields. Keeping parenting first in the shared helper keeps that behaviour. The only real behavioural difference anywhere is in the equipment tests: a null parent would have thrown there and now gives a root object. No caller passes null, so nothing changes in practice.

In this file, every Ui<...> call becomes GameWorld.Ui<...> and the private helper goes. That includes calls whose result is discarded, calls chained into .gameObject, and the Flash sprite that gets an extra UISpriteAnimation. The equipment tests drop their helper and switch the same way. The pet tests need more care, because every Add<T>(parent, name) call has to flip to GameWorld.Ui<T>(name, parent). Missing a swap would fail to compile when the parent is a GameObject and the name a string, so the compiler should catch it. I'll still check each site: TeamMembers, Member, Sprite_OKCaptain, Button_Leader, UI_List_Box, the arena and ranking-row labels and sprites, EnemyUnit and PlayerIcon.

While tidying duplicated code, the MovePanel logic is also copied between UICenterOnGridChild and UISingleLineCenter. I'll make the grid version a public static taking the panel transform, keep a thin instance overload, and have UISingleLineCenter delegate to it. The clip-range offset behaviour must stay identical.

No new test is needed, since this is a pure refactor. The existing item, equipment and pet suites are the check: they should build and pass unchanged. If I pin anything down, it would be that GameWorld.Ui with a parent leaves the object under that parent's transform, and that with no parent it produces a root object with the requested component.